In the older back-seat gunner missions, the four enemy planes spawned at the start do not come up behind the player's plane as intended, so the mission does not play as designed. Each enemy should be set to follow the plane named "Player" that the mission creates. The per-frame mission logic should also not run while there is no player plane.

When the level loads, the mission runs GetAISpawnLocations and then creates the four AI planes in a loop, tagging each "planeAI". Only after that, and after the main camera is turned off, does it instantiate the player plane. The loop probably points each AI's PlaneMovement.followBehindTargetFormationFlyingPlayer at player. If so, it reads the field before anything has been assigned to it, so the enemies have no target to form up behind. The fix I want is to instantiate the player right after GetAISpawnLocations, ahead of the loop. The name and tag can still be set where they are now, because the enemies only need the object reference. MissionBackSeatGunner has the same ordering and needs the same move.

In Update, the loop over AI should also require player != null as well as missionReady, so nothing runs against a missing player. A test should build a minimal flight scene and load each of the two missions. It should then assert that four planeAI objects exist and that each one's follow target is the object named "Player".